The serial-number picker for sales rebuilds which vouchers count toward stock with its own hand-written filter, copying the rule the report code already keeps. The two can drift apart, so available serials would then disagree with stock balances. It should share one definition.

Right now frmReportLst holds StockVch as a Private constant. It is the filter that decides which voucher types count as stock: types 5, 8, 6, 7, 11, 4, 0, 40 and 41 always count, and 2, 10, 9 and 3 count unless the vchcode has AdjRecType 25 or 8 in Tran1. frmVchSerialNoSalesDetails builds the same condition inline against ItemSerialNumer, using the bare VchType column. Since the constant is private, the sales form cannot use it.

I will make the constant Friend so the sales form can append frmReportLst.StockVch. The constant begins with " And" and refers to the V alias, so the serial query has to alias ItemSerialNumer as V. Friend keeps the constant inside the assembly, which is enough here. A test should pin down that the serial list matches the stock balances, including an adjusted return that is left out and a type-7 unassemble that is counted.